When the Chain skill modifier is applied for a class whose normal multi-target cap is below three, Chain currently raises that class to three targets. Chain should only ever narrow the target count, never widen it beyond what the class allows.

Right now `TargetCap` returns `CHAIN_TARGETS` whenever the modifier is Chain. It ignores `SkillBuildCatalog.MaxTargets(playerClass)` entirely, and the comment even says so. The doc summary says Chain "narrows" the cap to 3. For a class whose cap is lower, though, Chain actually widens it, so picking Chain gives those classes extra targets they should never have. Every other modifier already returns the class cap.

The fix is to return the smaller of `CHAIN_TARGETS` and the class cap for Chain, and to reword the comment to match. I'm keeping the existing ternary rather than restructuring, because only the Chain branch is wrong. I'll need to confirm that `Math` is reachable here, i.e. that `System` is imported. A test should check three cases: a class with a cap above 3 gets 3 under Chain, a class with a cap below 3 keeps its own cap under Chain, and a non-Chain modifier still returns the class cap unchanged.